The History button in the main window does nothing when clicked; its handler is an empty placeholder. Users need it to open the log of past renames, moves, copies and other operations. If there is no history yet, they should be told so instead of getting no response.

Right now btnHistory_Click holds only a "HISTORY" placeholder comment, so clicking the button has no effect. LogHelper already keeps a history file, and its path is exposed as LogHelper.HistoryFile. The simplest useful behaviour is to hand that file to the shell through Process.Start with a ProcessStartInfo, so it opens in whatever program the system associates with its type. I prefer that to building an in-app viewer, which would need its own control and parsing. I still need to confirm that HistoryFile is accessible from this window, and that the System.IO and System.Diagnostics usings are present.

The main edge case is a file that doesn't exist yet, for example before any operation has run. Process.Start would probably throw in that case, so I check File.Exists first. If the file is missing, I show an information box through CustomMessageBox titled "Easy File Renamer", unlike the organize error box, which is titled "Application Error". A test should cover both branches: with no history file, the message box appears and no process starts; with the file present, the shell is asked to open it.